The group-file upload tests each spin up their own throwaway HTTP server: find a free port, point the platform address at it, set the local OSS root, answer the STS request with an OSS config, and capture the upload body. Other test classes repeat almost the same code. The copies drift apart, for example in how they decode bodies and how they stop. I want this test to use the shared test platform server. The upload helper should keep returning the same upload result, OSS folder and decoded upload body, so the existing assertions still hold.

Today `Upload` reserves a port through a `TcpListener` it then stops, and sets `FensaVioServer` to that port. It also picks its own `contacts2_oss_` temp folder for `ALIYUN_OSS_LOCAL_ROOT`. Then it runs an `HttpListener` loop on a background task. That loop answers `/ossAuth/getStsInfo` with a fixed bucket/endpoint JSON and every other request with `uploadReply`, URL-decoding those bodies into `uploadBody` as they arrive. The loop calls `GetContext` with no guard, so closing the listener in `finally` probably leaves an exception in an unobserved task. The same boilerplate lives in the org-tree and SkyDrive tests.

I'm moving the shared parts into `RouteServer`. Its listener now comes from `CoreServer.Listen()`, which probably does the port and address setup. It owns an `OssRoot` and sets the OSS environment variable. It answers STS requests itself, and it gains a constructor that takes a function from request URL to reply. That constructor is what this test needs, because here every non-STS request gets the same `uploadReply` no matter the path, so `url => uploadReply` fits. The dictionary-by-path-suffix constructor would force me to guess the save endpoint's name. `ossRoot` simply becomes `server.OssRoot`.

The upload body no longer comes from a live callback. After `server.Dispose()` I take the last entry in `Requests` that isn't an STS call. Each entry is the raw URL, one space, then the decoded body. The raw URL should contain no spaces, so cutting at the first space recovers the body, and spaces inside the body survive. If nothing but STS was requested, `uploadBody` becomes null, as it would have stayed before. Decoding has to match the old behaviour: the old code used `HttpUtility.UrlDecode`, which turns `+` into a space. `RouteServer` previously used `Uri.UnescapeDataString`, which does not. So `RouteServer` has to switch to `HttpUtility.UrlDecode` over the UTF-8 text, or the body assertions here could break. I read `Requests` without its lock. The upload call has finished by then, so that is probably fine.

The other tests that copied the server need migrating too, and their own assertions rechecked against the new body decoding. The existing assertions on `complate`, `error`, the saved body and the file under `ossRoot` should pass unchanged. That is what pins the refactor. The STS request must not be mistaken for the upload body.